Callers of IFriendsService must always spell out the trailing boolean, includeSelf on RequestFriends and forceUpdate on UpdateProfilePicture, even though most of them want false. Those flags should be optional and default to false, so typical calls stay short.

Right now IFriendsService declares RequestFriends(onFriendsRetrieved, includeSelf) and UpdateProfilePicture(picHandler, url, turboId, forceUpdate) with both booleans required. Every call site has to pass an explicit false for the common case. I want both to default to false. In C#, callers through the interface get the default from the interface declaration, not from the implementation. So I put "= false" on the interface and also on the implementing UpdateProfilePicture. That keeps callers on the concrete type consistent with callers on the interface. Any RequestFriends implementation probably needs the same default, which I still have to check.

Adding overloads would also work, but optional parameters keep a single signature per method. Existing calls that pass the flag are unaffected.

A related call site, garageSceneView.SetCurrentDravavik, names its argument forceUpdate now instead of animate. I need to check that the parameter name matches there.

A test should call both methods without the flag and confirm they behave as if false was passed.